The martial test minigame is out of balance. Finishing it adds no mana, so the reward popup pays out nothing. The goal count also grows far too quickly with the town value HMBJGJMFPAA: at value 2 it already asks for 139. Players should get a real mana reward for finishing, and the goal should rise gently as the town progresses.

Right now GiveReward unsubscribes from Popup.TouchYes and then calls DataMgr.Instance.AddMana(0). The player confirms the popup and gets nothing. The fix is to pass 3. CreateGame sets goalCount to HMBJGJMFPAA * 74 - 9. That jumps steeply with each level, and at a value of 0 the goal would be negative. distanceThreshold already scales more softly, as 76 + (HMBJGJMFPAA + 1) * 32. I will give goalCount the same (HMBJGJMFPAA + 1) shape: (HMBJGJMFPAA + 1) * 10 + 10. That gives 20 at value 0 and 40 at value 2, so the goal is always positive and grows by 10 per level. I am leaving distanceThreshold alone.

The summary comment on CreateGame still quotes the old 139 example, so it needs to say 40. Its 172 figure for distanceThreshold stays as it is. Tests should check that goalCount is 20, 30 and 40 for values 0, 1 and 2, and that finishing the popup raises mana by exactly 3. The same work also corrects inverted 0/1 flags in the cloud save serializer, but that does not touch this class.